In the MainLobby2 scene setup, the theme-select and infinity buttons trigger nothing. A test or user has to call lobby methods such as ThemeSelecting on the lobby object directly, which does not match how the real scene works. Pressing each button should run the lobby handler the real scene attaches to it.

At present the loop builds ThemeSelect[i], its Lock and InfinityButton[i], but attaches no handler to them. So the only way to reach ThemeSelecting is to call MainLobby2 itself, bypassing the buttons. The harness is gaining a Wire registry, and Call now refuses a wired method reached on its target's own object rather than through its button. Once that lands, "call MainLobby2.ThemeSelecting" has to become "call ThemeSelect0.ThemeSelecting 0". For that to work, each theme button must be wired to lobby.ThemeSelecting with its index as the argument.

InfinityButton[i] gets two entries: ThemeSelecting with its index, and GotoTheme with "0". Call matches on the method name plus the exact argument string, so both can live on one button without clashing. I pass i as a string because the argument comes in as text. Tests should check that calling ThemeSelectN.ThemeSelecting N opens theme N, and that calling the method on MainLobby2 directly now gives the "pressed through its button" error.